The floor class and several related scripts are full of misspelled identifiers: the original child floor object, the child-setting hook, the position-setting hook, and various "position" and "angle" names in the camera, player and obstacle code. The typos make the code harder to read and search, and they spread into every subclass that overrides or touches these members. I want them spelled correctly everywhere, with no change in gameplay behaviour. Any serialized data already stored in scenes and prefabs must keep working.

Today the floor class keeps the template child in a protected field named `_orizinalChild`. `Init` fills it by looking for a child tagged "FloorChild". It then either reuses that object or instantiates copies of it for each entry in `_childPostionList`. Release code destroys every floor except it. Riding objects are parented through a protected virtual `SetChilid`. Stage creation fills the position list through a protected virtual `SetChildPostion`. The helpers `SetIsRidingObject` and `GetRidingObject` take a parameter spelled `targetPostion`, and `CheckRidingObject` loops with a local named `childPostion`. None of these are bugs in behaviour. They are spelling mistakes that subclasses have had to copy to stay compatible.

I'm treating this as a pure rename. Names that only live in code are safe to change: the protected field, the virtual methods, parameters and locals. The change stays consistent as long as every reference in the project moves too. I'm deliberately keeping `_childPostionList` as it is. It is marked `[SerializeField]`, so its name is probably what Unity uses to store the list in scenes and prefabs. Renaming it would likely drop that saved data unless I added a serialization alias, and that is a separate, riskier step. The same goes for `PhysicsExtentsion`. It is a class name defined elsewhere, and renaming it pulls in more files than this cleanup needs, so I leave it alone here.

Renaming protected and virtual members ripples into subclasses. `Snake` reads the child field in `Release` to reset the child's tag and position. `MultipleFallFloor` assigns the field and reads its mesh. `SingleFallFloor` overrides the child-setting hook to parent onto `_rendererObject`. `JumpFloor` overrides the position hook to leave the list empty. All of these need the new names. It helps that they use `override`: if I miss one, the compiler reports that there is no matching method, so the mistake can't slip through silently. I still need to check any other `FallFloor` or `Floor` subclasses and any reflection or string-based lookups. The same cleanup covers `Player.Postion`, which becomes `Position`, together with its callers in the camera controller. It also covers the camera's `INITIAL_POSTION`, `ANGEL_X`/`_angelX` and local `currenPosition`, and its enum member `State.EndingRotarion`. The enum is used elsewhere in the controller and its definition needs the same fix. `LinearMovementObstacle`'s `_tweenPostion` and an underscore-prefixed local in `Obstacle` are renamed as well. Other unlisted files probably reference `Player.Position` too.

The edge cases come from serialization and inheritance. I should confirm that no renamed member is serialized: the camera's `_angleX` and the tween field are private or protected and not marked for serialization. I should also confirm that enum values are not stored by name anywhere, because a stored name would fail to match after the rename.

For verification, the project should compile cleanly, which proves every override and reference was updated. A play-mode check should confirm the unchanged behaviour. Floors should still spawn one object per stored position and reuse the original child when its local position matches. Only the clones should be destroyed on release. Riding objects should be parented under the renderer for single fall floors. Jump floors should report a single riding check at their own position.